Typing non-numeric text into a colour channel field throws an exception, and negative numbers are accepted as channel values. The field should treat empty, non-numeric or negative input as 0 and show "0", while values over 255 keep clamping to 255.

Today ChangeField treats only the empty string specially: it writes "0" into field.text and uses 0. Anything else goes straight to int.Parse, so text like "abc" throws instead of being handled. Only the upper bound is checked afterward, so "-5" passes through as -5. The doc comment even admits both gaps. The fix is to fold every bad case into the branch that already resets the field. I prefer int.TryParse over wrapping int.Parse in try/catch because bad input is an expected case here, not an exceptional one. Adding a lower clamp beside the 255 check would still leave the parse exception, so I don't go that way.

One branch covers all three conditions: empty, TryParse fails, or the result is below 0. Each one sets field.text to "0" and intValue to 0. The over-255 clamp stays as it is. The condition short-circuits, so intValue is always assigned before it is used. I'll update the summary comment to match. Tests should show that "", "abc" and "-5" each give 0 with the field showing "0", "300" gives 255, and a normal value like "128" passes through unchanged.